The configuration readers open each .dat file in a permissive mode that lets other processes keep writing to it while we parse it. These files are read as fixed-size records in a loop, so a write that lands mid-read can leave a record half old and half new, and the counts and settings shown end up wrong without any error. I want every reader in the project to stop tolerating concurrent writers. A read should work on a consistent file, and a clash with a writer should show up as a failure instead of quietly producing bad data.

Every reader in this file follows the same pattern. It builds a path from DEFAULT_PATH or from txtPath.Text, allocates a buffer sized to one record (1190 bytes for file819.dat, 415 for file4.dat, 98 for file123.dat, and so on), and loops on fStream.Read until it returns zero, bumping a counter per record. Each stream is opened with FileMode.Open, FileAccess.Read and FileShare.ReadWrite. That sharing flag lets any other process hold the file open for writing while we iterate, and it lets a writer open it after we have started.

That is the root of the problem. The loop assumes the file is a stable sequence of fixed-length records. It also trusts any positive return from Read as one full record, and never checks that it got the whole buffer. If another process rewrites or grows the file during the loop, we can count a record twice, miss one, or decode fields from a torn record. Nothing throws, so the screen just shows wrong data. Dropping write sharing turns that silent corruption into a visible failure at open time.

I am switching every call to the two-argument constructor, FileStream(path, FileMode.Open). Its defaults are FileAccess.ReadWrite and FileShare.Read. While we hold the handle, other readers can open the file only if they allow write sharing, writers cannot, and our own open fails if a writer already has it. The same edit goes into the other reader classes in the project (the EFT config, the printer and transfer settings, the shift and meal readers, and the rest) so that all .dat parsing behaves alike. The obvious alternative is to keep FileAccess.Read and set FileShare.Read explicitly. That keeps read-only access while still blocking writers. I am choosing the shorter form for uniformity, but I know it also requests write access. Whether that is acceptable depends on how these files are deployed, and that still needs a look.

The edge cases come from that trade-off. If a .dat file is marked read-only, or sits in a folder the user cannot write to, the open now throws UnauthorizedAccessException where it used to succeed. If the point-of-sale side has a file open for writing when we load, we now get an IOException for a sharing violation. A few of these blocks sit one indentation level deeper, probably inside a try, so some callers may already catch and report errors. The flatter ones likely let the exception propagate to the form. I need to check each call site and make sure a locked or read-only file gives a clear message and does not crash the screen. This is the part that has to change alongside the open mode itself.

Nothing else in the loops changes. Buffer sizes, the Read conditions, the counters and the decoding stay exactly as they are, so results on an uncontended file should be the same as before. The using blocks still release the handle promptly, which matters more now because we hold a lock against writers for the length of each loop.

A test should open a sample file, run a reader, and confirm the record count matches the file length divided by the record size, just as before. A second test should hold the file open from another handle with write access, then confirm the reader's open fails instead of returning partial data. A third test should confirm that a writer trying to open the file while a read loop holds it is refused. It is also worth covering the read-only-file case, so the new failure mode is documented and not discovered in the field.